Several coin, refill-box and stamina rules go wrong in ordinary play. Coming back after less than five minutes pays only one second of income instead of the whole gap. Coins paid out by the offline reward pop-up vanish if a gun is sold or quick-bought straight afterwards. With two refill boxes on the board, opening one converts the wrong slot. Auto-merge keeps only one box in place. Starting a round with stamina above the cap does not start the refill period. Each of these should behave correctly and be covered by tests.

The short-gap income branch in MainScenceMainPanel handles any gap under 300 seconds by adding ChangeReturnPerSecond to CurrentCoin once, whatever the gap was. A return after 100 seconds at 2 coins a second therefore pays 2 coins instead of 200. I'll multiply the rate by the gap, with a floor of one second so a same-second refresh still pays something. The test returns after 100 seconds with two level-1 guns and expects 500 + 200. I'll allow a small upper margin because the host ticks during the wait.

SellThisGun adds the sale price to CurrentCoin, which is the balance as last read, not what is saved. When the offline panel pays 2000 coins on close and a gun is dragged to the trash in the same second, the stale CurrentCoin overwrites that payout. I'll make it add to the stored CoinNumNow. QuickBuy has the same problem, so it should refresh through ChangeCoinOrGun before it checks CanBuyQuick and charges. Both paths get a test: sell one way ends near 500 + 2000 + 100, buy the other way ends near 500 + 2000 − 100.

Refill boxes are saved as entries of 10000 or more in AlredyBuy. RePreservation converts the first such entry it finds, so with boxes in slots 2 and 3, opening slot 3 rewrites slot 2. Each cell knows its own place from its name ("1" to N, minus one), so I'll convert that index and nothing else. The test drops two boxes 61 seconds apart, taps 3/Gun, and expects only the third entry to turn into 1. InitializationLevel also sets GUnLevel before it decides anything, and it leaves BoxClear running when a slot is set anew. That means a slot emptied before its box opens could still open later. I'll kill the tween on the paths that settle the slot, and assign GUnLevel only once the outcome is known. The test resets a box slot to 0, runs 11 seconds, and checks it is still 0. It also checks that calling InitializationLevel with a box level on a slot that already holds a gun leaves the gun at level 1. That outcome probably depends on the existing guard in the reset branch, and I still need to confirm it.

In auto-merge, the loop keeps only the last 10000+ entry it sees and writes it back at its old index. A second box is lost. Every box should stay where it is. The merged string is written a second after the tap, so I'll re-read AlredyBuy at write time and put the merged levels into the slots that are neither boxes nor newly occupied. A gun bought during that second then keeps its slot. Starting from "1_0_0_1_1_…" with two boxes added, then auto-merge and a quick purchase, the test expects "2_10001_10001_1_0_1_0_0_0_0_0_0".

For stamina, the existing test covers playing from the cap of 30. I'll add a case starting at 32, the kind of balance a reward can leave, and expect 27 with PhysicalTime reset to about now. The stamina code is probably in a file I still need to look at, since the period seems to start only at exactly the cap.

I'll also pin a math edge case: multiplying "0.1" by "0.1" should return "0", which keeps the string multiply's behaviour on fractions fixed. Separately, the shop's ShopItem hides a half that falls past the last gun and never shows it again. I'll make ShowOne and ShowTwo reactivate their half, and have ShowTwo re-read MaxGunNow. A shop test covers that in its own file.